Shared UI code is being moved into the RightAngle namespace, and the general UI helper class no longer fits its callers. Without the broad implicit imports it used to rely on, it does not build. Callers also want to build formatted text straight from a string and pass options by clear names: brush, alignment and panningMode. The helpers should build and read naturally at every call site, and text and scroll viewers must behave exactly as before.

The UI static class uses FormattedText, Typeface, Brush, TextAlignment, ScrollViewer, PanningMode and PasswordBox, but its only imports are System.Diagnostics.CodeAnalysis and the Point and Size aliases. It probably compiled because of project-wide imports that the namespace consolidation removes. Other moved files are getting explicit System.Windows, Controls and Media imports for the same reason, so I'm doing that here too. I'm adding System.Collections as well, probably for a non-generic collection used further down the class. MakeText currently has to be called as UI.MakeText(text, …). Because UI is a top-level static class, I can make the text parameter a `this` parameter, so callers can write `s.MakeText(size)` and existing static-style calls still compile.

I'm renaming foreground to brush, align to alignment, and mode to panningMode to match the names callers pass. The cost is that any call site still using `foreground:`, `align:` or `mode:` as named arguments will break, so I need to search the project for those and update them. The behaviour stays the same. A null typeface still falls back to the normal typeface of UILib.BigFont, and a null brush falls back to RBrushes.Text. The default alignment is still Left, and the viewer still handles ManipulationBoundaryFeedback and sets the panning mode it is given. A test should check those defaults, check that an explicit brush and alignment reach the FormattedText, and check that a non-default panningMode ends up on the ScrollViewer.